Several views still use designer default control names such as button1, label2 and label3. In the updater's install-progress view, the one button that only appears once the update has failed, completed or found nothing to do is called button1, although it is the restart button. The error view has a different button1 that does rollback, and the employee lockout screen has label2 and label3. These names say nothing about what each control does, which makes the code hard to read and easy to confuse across views. Each control should carry a name that says what it does, with no change to behaviour.

Today the install-progress view holds a single MetroButton called button1, and the constructor sets its text to "restart now" and wires its Click to Presenter.RequestRestart. The designer hides it, and presenter_InstallStateChanged makes it visible only in the RecoveryFailed, InstallComplete and UpToDate cases. The button also does layout work. Every textElement position takes its X from button1.Left, so the status text lines up with the button's left edge. UpdateColors sets its font, back colour, fore colour and active colour from the current coloring.

The problem is naming, not behaviour. button1 is the designer default. The error view, which sits in the same namespace, also has a button1, and that one does rollback. When reading either file, or searching across the updater, the name tells you nothing. I'm calling this one btnRestart. That matches its text and its handler, and it follows the btnOverride style that the shell project already uses.

An alternative would be to leave the field name alone and add a comment, or to wrap the button in a property with a better name. Both keep the confusing identifier in the designer file, and a property alias would leave two names for one control. It is better to rename the field itself, the designer's Name string, and every reference. The designer-owned partial class declares the field and builds the control in InitializeComponent. There I change the declaration, the construction, the Location, Size, TabIndex, Visible=false and Name assignments, the section comment, and the Controls.Add call.

In this file the references are spread across four places: the constructor comment explaining why the initial state handler has to run after InitializeComponent, the text and Click setup, UpdateColors, and every location computation and Visible=true in the state handler. I'll update the comment too, so it names the real control. A leftover button1 anywhere fails to compile, so the compiler catches any reference I miss in C#. The Name string is different. It is only a string, so if anything looks controls up by name, or resource files are keyed by it, a mismatch would slip past the compiler. That still needs a look. The .resx, if there is one, should be checked too, so the designer doesn't regenerate the old name.

The same cleanup covers the other views that use default names. In the error view, button1 becomes btnRollback, including its "Rollback" text, its rollback_Click wiring, its colours and the text layout anchored on its Left. In the employee lockout view, label2 and label3 become lblHeader and lblEmployeeName, since one shows "Lockout Screen For" and the other the placeholder "Pat Sample". Their field declarations are probably further down in that designer file and must be renamed to match. The order of the Controls.Add calls stays the same, so z-order and tab order do not change.

Nothing here should change what the user sees, so a test should pin down behaviour that stays the same. For each InstallState, the view should produce the same txtElements text, fonts and positions. The restart button should stay hidden until RecoveryFailed, InstallComplete or UpToDate, and clicking it should still call RequestRestart. If any test or UI automation finds controls by the string "button1", "label2" or "label3", it needs updating to the new names.